Some identifiers in VideoManager no longer describe what they hold. The weekday helper's name says it returns Chinese text, which the localized UI no longer guarantees. Other names are leftovers too. I want clear, accurate names so the code is easier to read and maintain, with behaviour unchanged.

WeekdayCN parses a date string and returns an empty string when parsing fails. Otherwise it returns a weekday label. It fills the week column in the grid rows and follows the date text box into lblWeek, where the label prefix already goes through L(). A "CN" suffix implies a fixed language, and I probably want the name to stay true whatever language the label ends up in, so I rename it to WeekdayName. I leave the body alone, so the empty-string fallback for bad or missing dates stays.

The method is also called from a date-edit row scope through rowScope.owner in another file, so that call has to change together with these. In the same cleanup I rename PlatformDateEditor.deleteScope to deleteHandler, because it holds a PlatformDeleteHandler. I also rename the LicStatus out-variables so they match. This is a pure rename. A build is the real check that no caller is missed, plus a quick look that the week column and lblWeek still fill.